A newly made text report item has no usable state: its text, format, alignment, colour, font, font scale and border width are unset. The report page also cannot rebuild a text item directly from a saved stream. Give text items sensible defaults and a way to be read straight from a stream.

Today TextItem declares fields such as _symbolResolver, _format, _verticalAlignment, _textColor, _font and _fontScale, but nothing sets them when the item is made. Drawing or editing a fresh item would hit Nothing references or odd values, for example a zero font scale or an empty colour. I'll give it a parameterless constructor that sets everything to a plain default: empty text through a SymbolResolver built with False, a new StringFormat, top vertical alignment, black Arial 10, scale 1 and border width 0. A second constructor will take a stream, chain to the first and then call ReadFromStream. That way fields the stream doesn't cover keep their defaults.

The other report items (line, rectangle, image, arrow) are getting the same pair of constructors, and TableItem gets protected defaults, so the page can build every item type the same way. I still need to check that ReadFromStream replaces _symbolResolver and _font rather than assuming they are Nothing. A test should check that a new item has these defaults, and that writing an item out and reading it back through the stream constructor gives back its text and style.